The shared helper on MXGlobalInfo that works out how many columns a collection widget's list uses is misspelled as "CalculateColletctionViewColumns". That makes it hard to find by search and awkward to call. It should be spelled correctly wherever it is defined and used, with no change in behaviour.

MXGlobalInfo exposes CalculateColletctionViewColumns(itemsCount, cellType). It picks two or four columns for "Issue" cells and one or three for other cells, depending on whether the device is a phone, and per its doc comment never more columns than items. In this model it is called twice. One call sets columnCount before the list is built. The other is inside CalculateCollectionViewHeight, which then passes the column count to CalculateSingleItemHeight to size the parent layout. The typo is only in the name. The logic is fine, so I am renaming the method itself rather than adding a correctly spelled wrapper next to it. A wrapper would keep two names for the same thing and leave the bad one in use.

Renaming a public method breaks every caller at compile time. Both calls in this model have to switch to CalculateCollectionViewColumns, and I still need to search the rest of the solution for the old spelling, including other widget models. A clean build is the main check. If a test is added, it should pin the column counts for phone and non-phone idioms under the new name.